Several numeric conversion helpers in this class carry leftover clutter. Locals are declared with a placeholder value and then immediately overwritten, one result variable exists only to be returned, and one string local in the decimal formatter is never read. None of this changes behaviour, but it makes the helpers harder to read and invites the false impression that the placeholder values matter. Clean these helpers up so each one says directly what it does, with identical results for every input, including the error paths.

Reading the helpers, the decimal formatter declares xswStr as "0" and never uses it; the formatting branches on xsw (returning d.ToString() for -1) don't touch it. The decimal and double converters start v at decimal.Zero and 0d and then assign Convert.ToDecimal(o) or Convert.ToDouble(o) on the next line. The int converter sets i to int.MinValue, overwrites it with Convert.ToInt32(o), and returns it. That sentinel is never observable, because any conversion failure throws and the catch supplies the fallback. toDecimalKeXue keeps a result initialised to 0.0m only so the exponent branch can assign and return decimal.Parse with NumberStyles.Float. In every case the initial value is dead. I'll fold each declaration into its first real assignment, return the conversion directly where nothing else happens, and drop xswStr entirely.

I'm keeping the try/catch structure, the rounding calls and the comments about banker's rounding and throwing versus returning 0. Those describe behaviour that stays as it is. Before deleting result in toDecimalKeXue, I need to check its else branch, since the assignment there isn't in front of me. If it still refers to result, that branch must return its value directly as well. Tests should pin down the existing results: "1.5E-3" parsing to 0.0015, unparsable input to toInt returning 0, and rounding at a given xsw matching the current output.